The vehicle script has grown hard to read and partly misleading. It hand-types pi as a float literal in several angle conversions. It compares the vehicle's human type against a bare 0 instead of naming the kind of human meant. The tank's shot start point sits in a variable whose name says nothing about its purpose. One comment puts the driving force ahead of the pivot, when it is actually applied behind it. I want the script to say what it means, without changing how vehicles drive, aim or shoot. Other scripts are getting the same kind of tidy-up.

I'm working in the vehicle script for several reasons. First, it converts between radians and degrees in three places: the tank turret aim, the blast-point angle in the explosion code, and fnAngleFix. Each time it uses the literal 3.1415927f. That float literal should be the same single-precision value as Mathf.PI, so using the named constant makes the intent readable without moving any angle. I'm not adding a helper or pulling in Mathf.Rad2Deg. Folding the multiply and divide into one factor could change the float result in the last bit, and I want the arithmetic to stay as it is.

Second, the tank firing code builds a point 10 units above the tank. It then pushes that point 60 units along the line toward tankTarget and uses it as both the bullet start and the muzzle flash position. The variable holding it is called saveFrom, which hides that role, so I'm renaming it shotOrigin everywhere it appears in that block. Nothing else reads it, so the rename is local. The recoil code uses p2 and the tank's own position, so it is left as is.

Third, the node-reached check picks the "copsDrive" voice set when HumansType equals 0. HumansType appears to be of type CmpHuman.e_type, so comparing against the named member cop states what is meant. The one thing I must confirm is that cop really is the member with value 0 in CmpHuman.e_type. If it isn't, this edit changes which vehicles play the cop voice instead of only renaming. I'll check the enum declaration before settling on it.

Fourth, the force comment is wrong. The vehicle drives along its local -Z, and the force is applied at f, which is transform.TransformPoint(0, 5, 20): local +Z 20, with 5 up. That point is 20 units behind the pivot in the direction of travel, not ahead of it. Fixing the comment matters because someone tuning the steering or the bk point would otherwise reason from the wrong picture of where the push lands. I'm not moving the point, since that would change handling. In the other scripts the same pass renames misleading locals, such as the stomp distance and the run paths in the human script and the seed count in the car generator. It also corrects the comment about what an empty walking path does. None of that needs edits here.

Since the intent is no behavioural change, a test should pin down current outputs. With a known hull yaw and player position, the turret's local Z angle should be unchanged. The shot origin passed to BulletGenerator.shoot and FxGenerator.explode should still be 60 units from the raised tank position toward the target. fnAngleFix should return the same degrees for a few inputs, such as 0 and ±π/2. A cop-type vehicle reaching a node should still trigger "copsDrive", and other types should not.